The element-level test sets up the server's bag limits (equipment, type 4, 100 places) on its own. The new endless-tower tests also need room in the bag after entering the city. Every test that enters the city should get these bag limits the same way, without copying the setup into each one.

Right now the element-level test builds an S_SettingList with a single SettingInfo (type 4, extend 100). It sends that as an extra reply, (0x0b, 0x0f), next to the daily-refresh answer to (0x04, 0x01), before it calls Levels.EnterCity. The tower tests call Levels.EnterCity too, and they probably need the same bag room. Repeating that setup in each test would be fragile. So the bag limits belong in Levels.EnterCity, sent together with the card-list answer to (0x03, 0x01). That way every caller gets them.

With the helper handling it, this test drops its own settings and keeps only the reply to (0x05, 0x60), the daily-refresh reply for (0x04, 0x01) and the enter reply for (0x05, 0x61). Sending the settings twice probably would not hurt, but one source is cleaner. I should still check that the settings arrive early enough when they ride on the card-list answer. The element-level test should keep passing unchanged, and the tower tests should open their window with bag room available.